Clicking delete on a row in the group grid does nothing: the grid raises the command, but the group stays and shows again on the next load. Deleting should remove the chosen group from the stored group list, so the grid no longer shows it.

Page_Load fills pCollection from policyController.GetGroupList() on every request, postbacks included, and NeedDataSource binds from that. GroupGrid_DeleteCommand, though, is an empty handler whose own comment says no group is deleted. The command fires and nothing changes. The page class also needs the policyController and pCollection fields declared. I'm adding a PolicyController whose GetGroupList reads App_Data/Groups.xml into a DataTable, and whose DeleteGroup sets ID as the primary key, finds the row, deletes it and writes the XML back with its schema.

In the handler I take the key with e.Item.GetDataKeyValue("ID"). That probably needs the grid's DataKeyNames to include ID, which I should check in the markup. After deleting I refetch pCollection, because Page_Load already ran before the event and holds the stale list. If the ID is not found, Rows.Find returns null and the call throws. A test should delete one group and confirm it is gone from both the XML and the rebound grid.